Certificate validation still accepts RSA keys as short as 512 bits and certificates whose signature algorithm is MD5 with RSA. Certificates with keys under 1024 bits, or signed with MD5-RSA, should be rejected so that what the SDK accepts matches current expectations.

Two things need to change. `MINIMUM_KEY_LENGTH` is currently 512, and I raise it to 1024. I still need to check how it is compared against the key size. If the check is a strict less-than, a key of exactly 1024 bits passes. If it is written another way, the boundary moves.

In the signature verification routine, the `Certificate.algorithmMD5RSA` branch currently creates an `MD5CryptoServiceProvider` and calls `SetHashAlgorithm("MD5")` on the `RSAPKCS1SignatureDeformatter`, then goes on to verify as normal. I want that branch to return false straight away. I could delete the branch and let MD5-RSA fall through to whatever the final else does. That is probably a rejection, but keeping an explicit early return makes the intent obvious. Returning early also means the unassigned `hashAlgorithm` is never used on that path.

I should check how callers handle a false result, so that an MD5-signed certificate is reported as a validation failure and nothing crashes.

Tests should cover these cases:
- a 512-bit key is rejected
- a key just under 1024 bits is rejected
- a 1024-bit key is accepted
- a correctly signed MD5-RSA certificate now fails verification
- a SHA-RSA certificate still verifies